The DAC selector panel has three buttons, DACA_Select, DACB_Select and DACC_Select. All three route their clicks, and the public SetToDACA, SetToDACB and SetToDACC methods, through one handler. That handler is named after the first DAC only. Anyone reading the designer wiring or the handler itself reasonably assumes it serves DAC A alone. This makes the shared behaviour easy to misread and risky to edit. The handler's name should describe its real role of handling selection for any of the DACs, and behaviour must not change.

The designer code hooks the Click event of all three selector buttons to DACA_Select_Click. The three SetToDAC methods call it directly with the matching button as sender and a null EventArgs. The handler picks its branch by comparing sender against this.DACA_Select and the other buttons, so it is generic in practice and only the name is wrong. Its summary comment already talks about the selection in general terms. The name looks like what a designer produces after double-clicking the first button, with the later buttons then pointed at the same handler. Whatever the cause, the name now misleads.

I could split it into three per-button handlers, but that would duplicate the shared write and button-disabling logic. The sender-based dispatch already keeps that logic in one place. A plain rename to DACSelect_Click keeps a single method and makes the intent clear. It touches the three event subscriptions in InitializeComponent, the three SetToDAC callers and the method declaration. The method is private, so nothing outside this class can refer to it by name. I should still search the project for any other reference, such as a resource or another partial file, because the build would catch a missed one only if it is in compiled code. This fits the same cleanup that renames misleading locals elsewhere, such as the brush and radius names in the border painting code and the range-limit trackers in the temperature limits code.

Behaviour must stay identical. A quick check should click each of the three buttons and call each SetToDAC method, then confirm that the right DAC is selected and the buttons are disabled and re-enabled around the timer as before. The null EventArgs path from the SetToDAC methods must keep working, since the handler does not read it.